Opening a .vta sizing file by launching the program with it, for example by double-clicking it, often fails to find the file. The file name is cut out of the command line at fixed offsets that fit only one way of quoting and spacing. Any file passed this way should open.

Right now I find ".exe" in Environment.CommandLine and jump seven characters past its start. That skips ".exe" plus exactly three characters, which presumably means a closing quote, a space and an opening quote. From there I search for ".vta" and keep characters 2 through i+3, so one more leading character is dropped as well. Both steps depend on guessed offsets. If the program path is not quoted, if there are extra spaces, or if the file argument has no quotes, the name comes out clipped or shifted, and LoadApplicationData gets a path that does not exist. The ".vta" search also silently assumes that exact extension.

Instead I will take everything after ".exe" and strip quote and space characters from both ends with Trim. That copes with either quoting and with any amount of spacing, and it no longer needs ".vta" in the name. The ".exe" lookup stays, so a folder name containing ".exe" would probably still confuse it. Tests should cover a quoted program with a quoted file, an unquoted file, and a path that contains spaces.